With no coat chosen, her white ash deck and cedar hold lining look wrong. They should show the same flat finish and sheen that the game's own deck and hull materials have. Today the livery takes its flat gloss from her retextured copies, and those copies carry their own deck and lining gloss, not the game's. The uncoated boat should match the game's look.

When this code dresses her, it copies the game's deck material into "GAL_deck_whiteash" and the hull material into "GAL_lining_cedar". It then calls Dress with deckGloss or liningGloss, so the copies no longer hold the game's glossiness. The livery reads _deckFlat from the first "GAL_deck" material through GlossOf. That value is the white ash gloss, not the game's flat finish, so a "no coat" apply cannot get back to the game's sheen. The copy still keeps no link to the material it came from.

I will keep a static map, GameMats, from each white ash or cedar copy to the game material it was built from. I fill it at both creation points, next to DeckMats.Add and where the lining material is made. Comparing material names or reading the gloss off some other renderer would be fragile, so I use a direct lookup. The livery then needs a FlatOf helper that falls back to the material itself when there is no entry. It also needs an apply of coat 0 at setup.

A test should check that FlatOf on the white ash copy returns the game material's _Glossiness, not deckGloss. It should also check that a material not in the map passes through unchanged.